When a health check call to a server fails, the WCF client created for that call is simply abandoned. It is never closed or torn down, so repeated failures against an unreachable server leave faulted channels lying around. Separately, reading the last error and then clearing it can drop an error recorded by another thread in between. Failed health checks should release their client, and the read-and-clear of the last error should never lose a failure.

Today NECHealthCheckServer and NECHealthCheckServerLite declare the NEServerClient inside the try block, so the catch handler cannot reach it. A comment in the first method already admits the client is not closed when the call throws. After a failed call the channel is probably faulted. Calling Close on a faulted channel would throw again, so the right cleanup in the catch is Abort. To make that possible I hoist the client declaration above the try, initialised to null, and guard the Abort with a null check. The constructor itself can throw, and then there is no client to abort. I leave the success path alone, since this fix is about the failure path. Whether the success path closes the client still needs a look. The catch keeps setting retValue to 0 and recording ex.Message, as it does now.

NECGetLastError currently copies g_lastError and then assigns "" in a separate step. If another call's catch writes an error between those two statements, that error is wiped without ever being returned. Interlocked.Exchange does the read and the clear as one atomic step. It needs System.Threading, and it works on a string field by ref. The clear-on-read behaviour is unchanged. A test should cover three things: a failing endpoint still yields 0 and a recorded message; the constructor failing does not cause a null dereference; and a second NECGetLastError call returns "".